The club test only checks that the push-management labels (LBLVEREINEPUSHHEADER, lblZumVerein) appear somewhere in the whole run output. Either label could come from an earlier screen and the test would still pass. Pin these labels to the screen captured right after following the club, so the test actually proves that following opens push management.

Today the test asserts Contains on run.Output, which holds every captured screen joined together. The highlighted-news check already uses run.LastScreen, but the push header and lblZumVerein checks are loose. A regression where following no longer opens push management would go unnoticed if both labels appeared on any other screen. Other tests in the suite are being tightened the same way by splitting run.Output on "== " and indexing the pieces.

I want the per-screen view here too, so I reference Screens(run)[2]. Index 0 is probably whatever comes before the first "== " marker, so index 2 should be the second captured screen. I need to check that against the command sequence and confirm that it is the screen right after following. A Screens helper is cleaner than repeating Split inline. I still need to confirm it exists or add it, and make sure it splits exactly like the other tests. The first two Contains checks stay on run.Output.